Building the hub level in code does not give the card particles, the present particles or the test sparkle a working particle emitter. The attempt to add the generic emitter fails. These effects should get a real emitter so card, present and test-sparkle particles can play as they do in a normal scene.

HubLevel calls AddComponent<ParticleEmitter>() on three objects: PfLhCardParticles, PfLhPresentParticles and PfTestSparkle. In Unity's legacy particle system, ParticleEmitter is an abstract base, so adding it probably fails with an error and leaves no emitter. Whatever later plays these effects then finds nothing to drive. The usual concrete emitter for a prefab-style effect is EllipsoidParticleEmitter, so I add that type in all three places. Since it derives from ParticleEmitter, any code that looks up GetComponent<ParticleEmitter>() or holds a ParticleEmitter field should still find it. That is better than changing the callers to look for a new type. MeshParticleEmitter is the other concrete option, but it needs a mesh that none of these objects has.

I still need to check whether Kit.Obj or the scripts that use these objects also expect a ParticleAnimator and ParticleRenderer, because an emitter alone emits nothing visible. The TestEmitter gets sparkle.transform as its particle, so it probably instantiates or toggles that object, and it should find the emitter there. A test should build the hub level and assert that each of the three objects has a non-null ParticleEmitter, and that no add-component error is logged.